When a skeletal animation widget is pointed at a skeleton that its atlas does not contain, the atlas's pack stays loaded indefinitely, even once nothing else uses it. Images that name a missing sprite already let their pack go. Skeletons should behave the same way: a failed skeleton lookup should not keep its pack held, so unused packs unload over the following frames and their memory is freed.

In the skelAnim source binding, Drawable.LocateSkelAnim resolves the name against the atlas and returns a result that carries a source handle, the source value and the skeleton. SetSource is called with all three. When the skeleton is found, the widget keeps the handle and the reference goes with it. When it is not found, the handle probably goes unused, but the reference the lookup took on the atlas's pack is never given back. That leaks the pack for the rest of the session. The image path already handles this case, which is why the existing test expects a/atlas to unload.

I could change SetSource to close any handle it does not keep. But that mixes ownership into a setter, and other callers might rely on how it behaves now. The narrower fix is to release right at the call site, after SetSource: if the skeleton value is null and the handle is not null, call info.ReleaseReference(). The null-handle check covers a lookup that never acquired anything, such as an atlas that does not exist at all, so we never release what we don't hold.

For the test, I'll extend the existing harness case instead of adding a new one. I'll register a fourth pack d, give a skelAnim a missing skeleton "nosuch" in d/atlas, and write the pack data. I'll then step one more frame, because three packs now unload and the comment says they unload over the frames that follow. Finally I'll assert that d/atlas reports not loaded, next to the other three results.